The invoice header screen (UID02806A) has two faults. A custom field of logical type ('L') defined in ZZCDF does not show as a checkbox when the screen opens. When saving a new invoice fails on a database error, the user sees no message, so a failed save is indistinguishable from a quiet no-op. I want logical custom fields shown as checkboxes, and a failed add reported as an "Invoice header failed: …" message with nothing saved.

The component factory for custom fields picks the control by comparing zZCDF.getValue("CDF_CODE") against "L" and "N". The type lives in CDF_TP_CODE, and CDF_CODE is the field's own code (FLAG in my test row), so those branches probably never match and a logical field falls back to some default control. The fix is to compare CDF_TP_CODE. In the panel's save path, the generic catch rolls back and traces but records nothing in _UID02806AV.Exceptions. That list is probably what feeds the message area, so I add a LogisticException there with ex.Message. I keep the separate logistic-exception branch as it is and only cover the generic case. I still need to check that the message text really gets the "Invoice header failed: " prefix somewhere in rendering. While in this code I also fix the lookup setup, which stores ZZLookup under both "lookup" and "column". "column" should get ZZWebOption.

For tests, the open test inserts a ZZCDF row of type 'L' for UID02806A and asserts that a checkbox input named Txt_CDF_FLAG is rendered. The add test then breaks the next insert by renaming SVIATBM to SVIATBM_OLD. It posts ADDNEW again and asserts that the messages start with "Invoice header failed: " and that IVRHDTM still holds exactly one row, which shows the rollback worked.